When a layer's GetShapes throws, the cache entry stays flagged as under construction. Any later attempt to build that layer's shapes then fails with the "should not be building twice simultaneously" exception, even though no build is running. A failed build should leave the entry in a state where it can be retried.

Right now the code checks IsUnderConstruction, throws if it is already set, then sets it to true and calls layer.GetShapes(this). It only clears the flag after that call returns normally. If GetShapes throws, the clear never runs. The exception propagates, but the flag stays true for good. The next request for the same layer's shapes hits the guard and reports a reentrancy error that never happened, which hides the real first failure.

I'll wrap the GetShapes call in try/finally and reset IsUnderConstruction in the finally block. That keeps the existing flow and exception behaviour. I don't want a catch-and-swallow, because callers should still see the original exception. CanvasBoundingBoxForShapes is still assigned only after a successful return, so the comment about the entry staying dirty still holds. A test should use a layer whose GetShapes throws once and then succeeds. It should check that the first call surfaces the layer's exception and the second call builds shapes without the "building twice" error.